The click-at-object and press-and-hold-at-object helpers each carry their own copy of the same steps. Each one finds the active named object with a 2D collider, picks the camera that shows it and puts the mouse over it. The two copies can drift apart, so one gesture might aim differently from the other. Both should aim in exactly the same way, and their behaviour should not change.

Today `Point` and `Hold` each do the same lookup. They take the last object in `PlayerLoop.AllObjects` that is active in the hierarchy, has the given name and has a `Collider2D`. They pick a camera with `Seeing(target, Cameras())` and return false if either is null. Otherwise they set `Input.mousePosition` to the camera's `WorldToScreenPoint` of the target's position. After that they differ only in what the mouse button does. I want that aiming step in one private static helper that returns whether the mouse was placed. Both callers then just bail out with false when it fails. I could have had `Hold` call `Point`, but `Point` also runs a frame and presses Mouse0, and `Hold` must not do that.

The early return has to stay before any frame runs or button state changes, so a missing or unseen object still leaves input untouched. The helper can be static because `Seeing` and `Cameras` are probably static too; I still need to check that. Tests should cover a few cases: a named object with a collider still gets clicked and held at its screen position; an object without a collider, or one that is inactive, makes both return false; and when several objects share a name, the last match is the one chosen.